Scanning OpenEdge databases from conmgr.properties breaks when a database name (such as "l'atelier") or the OpenEdge folder contains an apostrophe. The lookup that keeps a rescan from duplicating rows fails on these names. Such databases should be found, saved and updated on rescan like any other.

When a database is found in conmgr.properties, the code looks for an existing ttBDD row with `dsAteges.ttBDD.Select("Nom = '" + nom + "' AND DossierOE = '" + dlc + "'")`. The row key is the display name plus the OpenEdge folder, so a rescan updates rows and does not add duplicates. The values are pasted straight into a DataTable filter expression inside single quotes. A name like l'atelier ends the literal early. The expression then fails to parse, so the scan of that database breaks.

The smallest fix is to double every single quote in both `nom` and `dlc` before I put them into the filter. That is how DataTable expressions escape a quote inside a literal. Another option is to walk the rows and compare the fields in code. That would work too, but escaping keeps the existing Select call and its shape. A test should scan a conmgr file that lists "prod" and "l'atelier", then check that both rows are saved with the right paths and that the tab shows "l'atelier". After a rescan with a changed path, it should still find two rows, with the path updated.